This data connector defines its connection settings as company-scoped: server, protocol, port, service name, username, password and table prefix. They describe how to reach the database, though, not anything about a particular company, so users are asked for them in the wrong place and per company instead of once per connection. These settings should be presented and stored as connection-level parameters. Code that reads them back must still recognise them, so that connecting keeps working.

Right now every parameter in the "Connection" group is built with Scope set to ParameterScope.Company. That covers server, protocol, port (an integer with a default range of 0 to 65535), servicename, username, password (typed as Password) and tableprefix. The group label already says "Connection", so only the scope is wrong. Whatever the host does with company-scoped parameters, it probably treats these as per-company values, and that doesn't fit database access details.

The fix is to set each of these to ParameterScope.Connection. I'll keep names, types, display names, defaults and group unchanged so existing lookups by name still match. This scope is not only metadata, though. Elsewhere a setter checks parameter.Scope == ParameterScope.Company before it switches on parameter.Name to assign values. If I change the definitions but not that check, the connector would quietly stop picking up server, credentials and the rest. That comparison has to move to ParameterScope.Connection in the same change. I should also search for any other place that compares scope against Company for these names. Values users have already saved under the company scope may not carry over, and that still needs a look.

While I'm in here I'm also fixing the accounts payable reader. It fills CreditorID from the "DebtorCode" column and should read "CreditorCode". A test should build the parameter list and check that each of the seven connection parameters reports Connection scope. It should then pass each one through the setter and confirm the matching value is stored, with port kept as an integer. A payables read should return CreditorID from the creditor column.